The level setup code relies on bare numbers that are defined elsewhere. The level count is written as 20 in two places that must agree. The obstacle pool count is a fixed 64. Respawn picks out obstacle types by raw index: 16 for the blast barrel and 0 for the star. If the level count or the obstacle list changes, this file drifts out of step without warning and fails only at runtime. These values should come from the project's existing shared definitions. Loop variables and comments should say what they mean, and level loading, obstacle pooling and respawn must behave exactly as they do now.

Right now `Start` and `SetupLevelObstacleOrder` both set `iMaxLevel` to a literal 20. A comment warns that the two must agree because the level arrays and the PageUp bound depend on it. The pools in `goObstacles` and the counters in `iActiveObstacleCount` are sized to a literal 64, and the loop that sizes each pool reads `iObstaclesCount[i]` for every one of those 64 slots. `RespawnLevel` steps each active count down to reach the level's copies. It toggles every type-16 copy off and on, and does the same for type-0 copies whose x position is past `respawnPos.x`. A second loop then steps the counts back up. The loop variable in all of these is `temp`, which says nothing about what it holds.

The problem is that these numbers repeat facts that already have a home. The project has a shared level count on `CakeFactory` and an `Obstacles` enum with an `EnumLength` sentinel and named members. I'll take the level count from `CakeFactory.iMaxLevel` in both places and keep both assignments rather than dropping one. `Start` needs the value before `SetupLevelObstacleOrder` runs, and with one source behind both they can no longer disagree. For the pool size I'll use `(int)Obstacles.EnumLength`, so adding an obstacle type grows the pools with it. In respawn, the 16 becomes `Obstacles.BlastBarrel` and the 0 becomes `Obstacles.Star`. I'll rename `temp` to `iObstacleType` everywhere it appears. The respawn comment points at "the loop at 2610", a line number that is already stale, so it should just say "the loop below".

I'm not changing behaviour, so some things need checking before I trust it. `CakeFactory.iMaxLevel` should be 20, or else `SetupLevelObstacleOrder` has to fill every level index up to the new count. The enum is the bigger risk. If `EnumLength` is below 64 and some level order refers to a higher type index, that level now indexes past the pool array. If it is above 64, the inspector's `obstacles` and `iObstaclesCount` arrays need that many entries or the sizing loop throws. I also have to confirm that `BlastBarrel` really is 16 and `Star` really is 0 in the enum. Otherwise respawn would quietly toggle the wrong objects.

While I'm here I'll drop the `as GameObject` casts on the `Instantiate` calls in `Start`, `SetupRamps`, `RespawnLevel` and `InstantiateGameObjects`. The generic overload already returns the prefab's type. That only holds if `Player` and the `obstacles` array are declared as `GameObject`, not `Object`, which probably they are. I'll confirm it before relying on it, because otherwise the assignment won't compile.

The renames touch the activate and deactivate loops and both respawn loops. Indexing is unchanged: activation still uses the count and then increments it, deactivation still decrements and then uses it, and respawn's two loops still cancel out. The comments next to these loops are kept, only reworded to match the new names. No other file needs to change, since the names I'm using already exist.

A test should pin the pool sizes to the enum length and `iMaxLevel` to the shared count. It should check that activating and then deactivating any level returns every `iActiveObstacleCount` to where it started. It should also show that `RespawnLevel` leaves the counts unchanged, re-enables every blast barrel copy, and re-enables only the stars ahead of the respawn point. Finally, the PageUp bound should still stop at the last level.